When a file in the Books folder (or the Comm, Dict or Bibles folders) is not a database, listing the resources should silently remove it and still list the intact ones. The old error code check apparently no longer matches this case.

The readers decide a file is corrupt by checking the engine's error code inside the SqlCeException handler. The dictionary reader compares against -2147467259, and the commentary reader compares against 0x80004005, which is the general E_FAIL code. The engine now appears to be SQLite. Its "not a database" error is code 26, so those comparisons probably never match, and a garbage file is reported as a failure instead of being deleted and skipped. I am narrowing the check to code 26 only, not making it broader. Any other engine error, such as a locked file, should still be raised. Deleting a file just because it is busy would lose data. The book reader probably needs the same fix, and that still needs a look.

For the book side, the test writes plain text into a .bk file under the Books folder of the application root, next to a real saved book. It then checks two things: the intact book is still found, and the broken file is gone. Cleanup must remove both files, even on failure. Matching tests cover commentaries, dictionaries and Bibles.